The document-opening helper in ConversionEngine spells out the full PdfPig namespace for PdfDocument on every use, which makes a short method noisy to read. It should refer to the type by its simple name, with no change in how documents or passwords are handled.

OpenDocument returns UglyToad.PdfPig.PdfDocument and calls UglyToad.PdfPig.PdfDocument.Open in both branches. When password is null it opens the file plainly. Otherwise it passes ParsingOptions whose Passwords come from BuildPasswordCandidates. ParsingOptions is already used by its short name, so that part of PdfPig probably resolves through an existing using. The full namespace on PdfDocument is likely a leftover, or was written to avoid a clash with another PdfDocument type somewhere in the project. This is purely a readability change, so the null check, the comment about empty strings, and the options passed all stay as they are.

Before I shorten the name, I need to confirm that PdfDocument binds to PdfPig's type in this file. That means checking for a using for UglyToad.PdfPig or an alias, and making sure no other imported namespace also declares a PdfDocument, which would cause an ambiguity error. If a clash does exist, an alias is the cleaner fix. There are no behavioural edge cases. The build is the real check, and the existing tests for opening files with and without a password should still pass unchanged.